In the OBD-II Mode 1/Mode 2 misfire decoding, sub-PID descriptions 13 and 15 sit in each other's slots. Bit 13 is labelled "2 Trip Detection" and bit 15 "Misfire Cylinder 2 Data Available". Users reading decoded status bits see the wrong meaning for those two flags. They should be swapped so each bit carries its correct label.

The description table fills szSubPIDDescription slots 10 to 13 with "Misfire Cylinder N Data Available" labels. Right now it puts cylinders 3, 4 and 1 in slots 10 to 12, but slot 13 gets "2 Trip Detection". The cylinder 2 label has ended up in slot 15, after the oddly named slot 14 entry. That breaks the run of four per-cylinder labels. The comment below says slots 10 to 13 are support flags, so cylinder 2 belongs at 13 and the trip-detection flag at 15. The fix is to swap the two strings. I leave slot 14's unclear text and the "Moniotoring" spelling alone, since both are outside this issue.

The szValueBinary formatting further down probably reads the same bit positions, so I still need to check that entries 13 and 15 there agree with the new labels. A test should decode a value with only bit 13 set and confirm it shows the cylinder 2 description. It should do the same for bit 15 and "2 Trip Detection".